When a session has a compaction snapshot, reloading it brings back messages that were deleted before compaction, because old pre-event rows are still merged in behind the snapshot. Deleted messages should stay deleted after compaction. Sessions without a snapshot should load exactly as they do today.

Right now, loading a session's state starts from the snapshot's Messages, or from an empty dictionary if there is no snapshot. Then it walks the legacy rows. In one branch, probably the no-snapshot case, it overwrites entries with each legacy message. In the other, the snapshot case, it calls TryAdd so that legacy rows fill in any ids the snapshot lacks. That gap-filling assumption is wrong. The snapshot is folded from the legacy rows plus every event up to its sequence id, so a legacy id missing from it means the message was deleted before compaction. TryAdd resurrects that message.

The fix is to drop the snapshot-side merge entirely and keep legacy rows only as the starting state when no snapshot exists. I rewrite the comment to say this. Events after the snapshot's sequence id still need to be applied as before. I should check that compaction really folds the legacy rows in, because that is the premise here. The test should compact a session, delete a legacy message before compaction, reload it, and confirm the message stays absent. A second test should confirm that a session with only legacy rows still loads all of them.